The generated relationship classes in the LanguageDSL domain model mark their role properties with DomainRoleOrder values named SourceRole and TargetRole. These do not match the names that the DomainRoleOrder enumeration in Microsoft.VisualStudio.Modeling probably exposes, Source and Target, which other hand-written relationship code in the project already uses. As a result the model code probably fails to build. Every relationship, starting with DomainRelationshipReferencesSource, should declare its source and target roles with the names the modeling library expects. Role order, multiplicity and copy propagation must stay exactly as they are now.

DomainRelationshipReferencesSource has two role properties. The source-side property carries the domain role id 958d1f01-…, links to a DomainRelationship, and its DomainRoleAttribute passes DomainRoleOrder.SourceRole. The target-side property carries 47c3fd3c-…, links to a DomainRole, and passes DomainRoleOrder.TargetRole. The other attribute arguments are the PropertyName values "Source" and "Relationship", the display-name resource keys, PropagatesCopyToLinkOnly on the source and DoNotPropagateCopy on the target, and Multiplicity.One on both. All of these are correct and have to stay as they are. Only the role-order argument is wrong.

The cause is a naming mismatch with the framework enum. The DomainRoleReferencesCustomPropertyGridEditor relationship already writes DomainRoleOrder.Source and DomainRoleOrder.Target, so those are almost certainly the real member names of the DomainRoleOrder enumeration. SourceRole and TargetRole probably do not exist, and any attribute that names them would not compile. The same wrong pair appears in ShapeClassNodeReferencesShapeClass and SerializationModelHasSerializedDomainModel, so this is a pattern across the generated relationships and not a single typo.

The fix is to rename the enum members at each use site. The enum lives in Microsoft.VisualStudio.Modeling, so I cannot add SourceRole and TargetRole aliases to it. A project-local wrapper type would only add indirection that no other code expects. Changing every attribute argument to the library names keeps the generated code in line with what the modeling runtime reads through reflection.

While editing the sibling relationship files I also want to fully qualify the Multiplicity argument as global::Microsoft.VisualStudio.Modeling.Multiplicity. Those files use the short form Multiplicity.One, Multiplicity.ZeroOne and so on, under using directives. A short name like that could resolve to some other Multiplicity visible inside the Synedor.PDE.LanguageDSL namespace, probably a model property or type of the same name, since this DSL describes multiplicities itself. That is a guess and still needs a look. Fully qualifying the name removes the question either way and matches this file, which already spells out global::Microsoft.VisualStudio.Modeling.Multiplicity.One. The multiplicity values themselves do not change anywhere.

Beyond these files, other generated relationships probably contain the same SourceRole and TargetRole tokens. I will search the whole project for both names and change every hit. The code generator or template that produces these files also needs checking. If it still emits SourceRole and TargetRole, the next regeneration will bring the problem back, so the template has to be corrected too if it is in the repository. Where the two role orders appear, the source/target split must be kept exactly. Swapping them would quietly reverse link direction, and that could still compile.

For tests, the first thing to confirm is a clean build of the project. After that, a small reflection check per relationship would pin down the important behaviour. For DomainRelationshipReferencesSource, it should assert that the role with id 958d1f01-c506-4b4c-a023-0b31c4defc4a is the Source role, with PropertyName "Source" and multiplicity One, and that the role with id 47c3fd3c-4afc-4833-9a25-b1ec97712620 is the Target role, with PropertyName "Relationship". It should also check that each role keeps its current copy-propagation option, and that PropagatesDelete stays set on the SerializedDomainModel role.